The runtime report source in the DomainObjects.Reports.RuntimeReports namespace imports several namespaces it never uses. This adds noise, triggers unused-using warnings, and hides which assemblies the report really depends on. The file should import only what it actually uses, with behaviour unchanged.

This runtime report file imports a long list of Gulliver namespaces. Four of them, SystemCapabilityFramework, DomainObjectInfo, SensorConnectionInfo and SensorInfo, appear to supply no type the file references. The rest look needed: I18N, RuntimeDomainObjectFramework, ReportingFramework, ModelInfo and DomainObjects.RuntimeDomainObjects, along with the System ones like System.Data and System.Timers. I'm removing only the unused directives. I'm not reordering or consolidating the remaining ones, so the change stays minimal and easy to review. The same cleanup is being done across many other DomainObjects files.

The main risk is an extension method or attribute that resolves silently through one of these namespaces. Removing its directive would then surface as a compile error, or worse, the call would bind to a different overload. The IDE's unused-using analysis accounts for extension methods, but I still want a full build with no new errors. There is no runtime behaviour to test. The check that matters is that the project compiles and the report tests still pass unchanged.